Some names across the scripts say the wrong thing or are misspelled. In the save helper, the two flags that check whether the encrypted entry and its control entry exist are named as if they compared values. The names should describe what is actually checked, so readers aren't misled. Behaviour must stay the same.

Right now the save helper sets keysMatch and controlsMatch from PlayerPrefs.HasKey on the encrypted key and on the control key. Neither flag compares anything. Each only reports whether PlayerPrefs holds an entry under that name. The comparison happens later, inside the branch, where the comment says the two stored values are compared after decryption. The word "match" invites someone to think the comparison has already been done by the time the if runs. I'm renaming them to hasEncryptedKey and hasControlKey. I'm keeping the existing comment and the logic as they are; a rename is enough to fix the confusion.

Both flags are locals, so only their declarations and the condition need updating. The condition still requires both entries to exist. This is part of the same naming pass as the isInitialied typo in the menu movers and zetaPos in the zombie mover. Nothing observable should change. Any existing save and load test should pass unchanged: the branch is entered only when both entries are present and skipped when either one is missing.